The bell sound routine is hard to read. It uses an unclear local name, `aux`, and in the prepared branch it fetches the cue a second time even though it already holds one. Make it read plainly, matching the naming cleanup elsewhere, without changing how the bell sounds.

Right now the method fetches `cue` from `sfxBell.GetCue()` and checks `IsPrepared`. If the cue is not prepared, it calls `sfxBell.Play()`, fetches the cue again into `aux`, sets "PitchLevel" and "VolumeLevel", and returns. Otherwise it also fetches into `aux`, sets the same two variables, and then plays. In the first branch the refetch makes sense, because `Play()` probably brings a different cue into being, so the variables belong on the one now playing. I'll rename that local to `playing` so the reason is visible. In the else branch the refetch looks redundant, and I'll set the variables directly on `cue`. This matches the renames in the other files (`turbineStateMult`, `gridPoints`, `lineY`).

The one risk is in the else branch. It only keeps its behaviour if `GetCue()` returns the same object when nothing happens between the two calls. I still need to check that helper before trusting the change. A test should pin down that pitch and volume end up on the cue that actually sounds in both branches. In the prepared branch, they must be set before `Play()`.